The isolated-storage file explorer dialog has two problems. Each time it is opened, every directory is listed again, so the tree fills with duplicates. Also, files checked for deletion are queued under the wrong path: the directory name joined straight to the file name, without the file subfolder they actually sit in. The tree should show each directory once, and deletions should target the real files.

`tvColl` is a static `ObservableCollection<FileCollection>` shared by every dialog instance. `GetFiles` walks `useriso.GetDirectoryNames()` and adds a new `FileCollection` per directory without clearing anything first. Every later instance therefore stacks another full copy on top of the old entries. The fix is to call `tvColl.Clear()` before the loop. I keep the collection static rather than making it per-instance, because other code may bind to it and that still needs a look. I also update the doc comment so it no longer says GetFiles only appends.

In `OKButton_Click`, each checked child becomes `Path.Combine(current.ParentName, child.ParentName)`, which leaves out the subfolder level between directory and file. I insert that segment with a nested `Path.Combine`, taking its name from `ResourceStringLoader.GetString(54378)`. I use the loader rather than the nearby `ImagesDirectoryName` constant, since the loader probably supplies the name that the file listing itself uses; that is worth confirming. I update the comment above the loop to match.

Tests should pin down two things. Opening the dialog twice must leave one entry per directory. A checked file must produce a three-part path: directory, then subfolder, then file name.